The level buttons' shared data material on the map scene doesn't scroll. Once a second button wakes, every button stops offsetting it, and after leaving and reloading the map nothing drives it at all. It should scroll and wrap steadily on every map load, once per frame.

Today `Awake` uses two statics. `isFirstInstance` picks the driver. `updateMaterial` is probably set true for that first instance, and every later instance sets it to false. Because `updateMaterial` is one shared field, the last button to wake wins. With more than one button, no instance ends up offsetting `dataMaterial`. `isFirstInstance` is also never cleared. So when the map scene is loaded again, no new button can claim the driver role, even if the flag bug is fixed.

My fix makes `updateMaterial` a per-instance field. Each button keeps its own decision, and only the first drives the offset, so the material moves once per frame rather than once per button. I keep `isFirstInstance` static because it has to coordinate across instances. I also add an `OnDestroy` that clears `isFirstInstance` only when the destroyed object is the driver, so that destroying a non-driver does not hand the role to a second button within the same load. The test should load "MapScene" twice. In each load it should sample the offset of Level-0-0's material over several waits, check that it stays roughly in range, and check that it wraps at least once.